Every time a barcode is rendered, the text-drawing code creates a new brush for each string it draws and never releases any of them. This file draws the '<' sign, the left group of four characters, the rest of the value and the '>' sign. That is four undisposed GDI+ brushes per render. In a long-running application or a batch job that renders many barcodes, these native handles pile up until the finalizer gets to them, and that can exhaust GDI resources. The text should render exactly as it does now while the brushes are released promptly.

Right now the text routine measures the value with `g.MeasureString`, then calls `g.DrawString` four times. The calls draw "<", `value.Substring(0,4)`, `value.Substring(4, value.Length - 4)` and ">". Each call is handed a fresh `new SolidBrush(textColor)`. None of those brushes is disposed, so each render leaks four native brush handles until finalization. The same pattern appears in the other symbologies' text routines and in the shared background fill and bar-row drawing. Those sites get the same treatment, so this file is one piece of a wider cleanup.

I'll create a single `SolidBrush` from `textColor` inside a `using` block and pass it to all four `DrawString` calls. All four strings use the same colour and font, so one brush is enough. Creating and disposing four brushes would also be correct, but it is more code and more allocations for no gain. Adding a finalizer or pooling brushes across calls would be overkill, because the brush only lives for one method call. The positions, offsets and substrings stay exactly as they are, and the method still returns the measured `textSize` of the whole value. The rendered output should not change.

`using` disposes the brush even when `DrawString` or `Substring` throws. That matters here: a value shorter than four characters makes `Substring(0,4)` throw, and before this change that path leaked too. That exception is pre-existing behaviour and is not mine to alter. A test should render a barcode and compare the output with a reference image to confirm nothing moved. If practical, it should also render many barcodes in a loop and check that the process GDI object count stays flat.